The self-update handler's state processor ignores three states: Generate, which is the shell's first state, Upgrade, and InternetError. As a result, the update flow can stall at startup, after an upgrade, or on a lost connection, with no repair, no recheck and no prolonged progress display. Each of these states should lead to the same action as its natural counterpart.

Process switches on State. Opened repairs, Repaired moves on to Request, Request checks, Setup downloads and Download runs the installer. Some error states prolong the DownloadProgress display. Generate, Upgrade and InternetError have no case, so a handler sitting in any of them does nothing. The background Downloader can end in InternetError when a connection fails. I map each missing state onto an existing one by falling through to its case label. Generate repairs as Opened does, Upgrade checks again as Request does, and InternetError is grouped with RestartRequired and UpgradeError to set IsProlonged, so it keeps the progress display prolonged like those errors. Falling through keeps each action in one place rather than copying calls. The summary comment needs a line on the new mappings.

Tests should pin down the state each background job ends in: Download on success, ClientsError on a general error, InternetError on a connection failure, and Done on cancel. The processor's reaction to those states probably still needs its own check.